The auxiliary-line-type helpers in Module1 (GetValue, Forward and both InitInPlace overloads) still refer to the measure auxiliary line type as viz.MeasureAuxiliaryLineType. The settings accessors xeh/xei and vke are being moved to GalviTec.Markup.MeasureAuxiliaryLineType. These helpers should use that same type, so pointers can pass between them and the accessors without conversion. The project should build consistently, and the one-byte value's storage should stay exactly as it is.

These helpers handle an optional-like holder around a one-byte enum. GetValue checks the has-value byte at offset +1, calls mka when it is zero, and then returns the holder's address reinterpreted as the enum pointer. Forward returns its argument unchanged. Both InitInPlace overloads (std.djl and std.djg) copy a single byte from the argument and set the flag at +1 to 1. The logic is sound. The problem is the type name. Everywhere else, the measure settings getter and setter at offset 132 and the vke assignment are being switched to GalviTec.Markup.MeasureAuxiliaryLineType. If these helpers keep viz.MeasureAuxiliaryLineType, the pointer types no longer match what the callers hand in, or the name may not resolve at all.

I'll write the name fully qualified in each signature and in the return cast, and I won't add a using directive. Module1 is a partial class spread across many files, and this file still relies on viz and std names elsewhere. Qualifying the name avoids any ambiguity if both namespaces end up imported. I won't touch the byte offsets or the flag handling. Other references to the old name in Module1's other parts probably still need a look. A test should round-trip a value through xei, InitInPlace and GetValue and get back the same byte with the flag set.